The background-process test for SMS reminder errors is fragile. It looks for the notification balloon among all open forms, so a balloon left over from an earlier test on the same thread can make it fail or pick the wrong window. It also accepts any message that starts with "Han ocurrido ". The test should find only the balloon this run creates and confirm that its text reports the number of SMS reminder errors.

Right now the test builds an MDIPrinicipal, shows it and joins ProcesoCuotas and ProcesoErroresSMS. It then takes the single BalloonWindow from Application.OpenForms that does not need Invoke. Under Mono the balloon is a form, and OpenForms holds forms from the whole process. If an earlier test leaves a balloon open on the same thread, Single probably throws or grabs the wrong one. To avoid that, I take a snapshot of OpenForms just before m.Show() and apply Except on it when I search. That way only forms opened after the snapshot count. I prefer this to trying to close stray forms, because I can't be sure another test has cleaned up its own.

The text check is too loose as well. StartsWith("Han ocurrido ") would also pass for a message about some other failure. A regex that anchors the start and requires a number followed by "errores al enviar recordatorios SMS" pins down the message this scenario must show. It still leaves the exact count unfixed, so the test doesn't depend on how many sends fail. The rest of the test, from the OnMouseDown click to the IUInformes child, stays the same.